A few G4 and EzDental jobs need fixing. G4 recalls for a practice with no shared recall types either fail or come out as one row per recall type the patient has, not one row per recall with its own type. G4 patient accounting reports success and stamps the sync even when the server refuses the upload, so the rows are never retried. Provider colour should reach the server for both EzDental and G4. I want these outcomes pinned by tests so practices get correct recalls, retried accounting and provider colours.

In the G4 recall job, table2 is built from the RECTYPE rows whose PatId is "0", the shared types, by calling CopyToDataTable on that filtered set. When a practice defines no shared types, that set is empty, and CopyToDataTable on an empty sequence probably throws. The second left join, against the full rectype table, matches only on PatId. A patient with two pending-recall types therefore multiplies every recall into one row per type. Distinct does not help, because the rows differ in Type.

The fix has two parts. When rectype2 has no rows, table2 should fall back to a clone of rectype, an empty table with the right columns. The patient-specific join should key on both PatId and RecallId, using a composite anonymous key, in both the initial-sync and incremental queries. I prefer that to deduplicating afterwards or taking the first match per patient. Either of those would pick a type somewhat arbitrarily, while RecallId says which type belongs to which recall.

For G4 patient accounting, the result of DatabaseTools.GenericReader is discarded. SyncSuccess.Sync then stamps patient_accounting with startTime regardless. If the upload is refused, the next run starts after that stamp and the rows are lost. I will check for the "Error" return and return false before stamping. The comment about stamping should say that a failed upload is not stamped.

Provider colour should be posted as a color field for both EzDental and G4. I still need to look at how each provider mapping reads it. Alongside this, a few nearby fixes are going in. In OpenDental, the priority literal replacement must happen before the missing-ids query is derived from baseQuery. The single-clinic in-memory filter must not drop rows by clinicnum when MultiClinic is off. In Eaglesoft, the date statics are fixed at type load and should roll with the calendar, and the error message needs to be JSON-escaped.

The tests should pin down the behaviour, not the query shape. For recalls, I seed RECTYPE with no PatId "0" rows and two types for patient 31: RecallId 1 "Prophy" and RecallId 2 "Perio". Running Recall.GetRecall should succeed and post exactly one Type, "Prophy". That assumes the day fixtures probably hold a single pending recall for that patient with RecallId 1, which I should confirm. For accounting, I mark patient_accounting as refused in the fake server folder and set Config.MediumWait to 1 so retries don't drag. PatientAccounting.GetPatientAccounting must then return false. For colour, one more InlineData per system should expect "FF0000" under color at the providers endpoint.